Several connector functions misbehave when given more than one file, or when given no vault IDs. A "get version tree" dry run with several files reports only the last file's details. Changing states for several files mixes files, so a later file's batch also carries the earlier ones. A "get local versions" request that names a model only by its full path throws instead of returning an empty result. The sheet name for a referenced document is read from the configuration field. Each file should be handled independently, empty selections should return empty output, and the sheet name should come from its own field.

The selection path builds `selitems` only inside a per-file loop and then calls `selitems.ToArray()` unconditionally before passing the array to `BatchGet.AddSelection`. If no input produces a selection item, which probably happens when an input gives only `ModelFullName` and no FileID/FolderID, `selitems` is still null and the call throws. The least disruptive fix is to return `pOutput` as it stands when `selitems` is null. Nothing is selected, so there is nothing to fetch. An empty `pOutput` is the honest answer, and skipping the batch avoids handing the vault an empty selection.

In the dry-run branch of the get code, `getDetails` causes `pOutput.Children = details.Children` to run inside the loop over inputs. Each pass replaces the previous result, so only the last file survives. I will make sure `pOutput.Children` exists, creating a `CXPlmDocumentCollectionClass` if it is null, and then add each detail document to it. That way results from every file accumulate in order. The existing log line already uses `Children?.Count`, so it keeps working either way.

In the change-state code, the `IEdmBatchChangeState4` utility is created once before the per-file loop, and `AddFile` is called on it for each file. Every later file's batch therefore also contains all earlier files. That explains cross-contaminated results and conflicts. The fix is to create the utility inside the loop, right after `getFileAndFolder` resolves the file. Each file then gets its own batch. I considered keeping one batch and resetting it between files, but I don't know of a reset on that interface, and a fresh utility per file is clearer. The flags computed from `pInput` via `combineDlgFlags` stay outside the loop because they don't depend on the file.

The sheet-name lookup passes `CGlobals.XPlmConfigurationName`, which is a copy-paste slip, so `sSheetName` always equals the configuration. I need a matching constant "SheetName" in `CGlobals` next to the other field names, and the lookup should use it.

Tests should pin down these cases:
- A dry-run version-tree request over two files yields two children, and the first still reports its own get and local versions.
- A local-versions request that gives only `ModelFullName` returns zero children rather than throwing.
- Changing states for two files, answering each dialog separately, gives independent per-file rows: one succeeded and the other with permission. The second file also ends in the target state.